Sales reports filtered by date return wrong rows, fail, or come back empty when Windows uses a non-English regional setting. Date ranges in report filters should work the same on any machine, whatever its language or date settings.

In ShowReport, the From and To text box values are converted to DateTime and then formatted as "MMM/dd/yyyy". The results are placed between # marks in the filter passed to Util.SelectParticular, with BillDate bounds inclusive at both ends. ToString with no culture uses the current culture. That gives a localized month abbreviation. Also, "/" in a custom format is the culture's date separator, not a literal slash. On a non-English machine the # literal can then be unreadable to the database, or read as a different date.

My fix is to pass CultureInfo.InvariantCulture to both ToString calls. The alternative, hard-coding English month names or escaping the slash, would be fiddlier and easy to get wrong. The same pattern appears in several other report forms, including their "MM/dd/yyyy" print paths, so each of those needs the same treatment. Parsing the text box input with Convert.ToDateTime stays culture-dependent, which probably suits user input. A test should set a non-English current culture and check that the filter text uses English month abbreviations and literal slashes.